Opening a presentation state's displayed area does not pick up the images the area applies to. The lookup uses the referenced series sequence, but per-image displayed areas list their images in the referenced image sequence, so ReferencedImages stays null when it should be filled. The element lookups also need to match the signature the DICOM toolkit's GetElement expects. Releasing the passed-in object should not fail when it is not a real COM object. Images should get their intended displayed area.

Right now the DisplayedArea(DCXOBJ) constructor reads the presentation size mode and the two corner points. It then checks for deReferencedSeriesSequence, and only if that element exists does it build a ReferencedImagesSeries from the object. ReferencedImagesSeries itself is keyed on the same series tag, in both its default constructor and its DCXOBJ constructor. So the whole path is tied to the wrong sequence. The fix is to switch both to DICOM_TAGS_ENUM.ReferencedImageSequence together. If I change only one, the presence check and the item reader will disagree.

The element lookups cast the tag to uint. Other code moving along with this, like the pixel data loader, now casts to int, which probably follows the toolkit's GetElement signature. I'll do the same for the corner and sequence lookups so all callers match. I'm leaving the GetElementValueAsString call on uint, because that is our own helper, and its signature still needs a look. The doc comment should now say "referenced image sequence". The missing-corner behaviour stays the same: the default (0,0).

The constructor ends by releasing the object it was given. That Marshal.ReleaseComObject throws on anything that is not a runtime-callable wrapper, for example a test double. So I'll guard it with Marshal.IsComObject, as the other release sites are doing. A test should check that an object holding a referenced image sequence gives a non-null ReferencedImages with the expected SOP instances. It should also check that an object with no such sequence leaves it null, and that missing corners come back as (0,0).